Bundle packages sometimes count as fully downloaded when only some of their assets are local, because the result depends on whichever asset happens to be checked last. Finishing the local asset list load can also crash when the remote (FTP) asset list has not been loaded yet. Separately, decrypted data can come back truncated or padded with trailing zero bytes. All three need fixing: a package should count as complete only when every asset in it is present locally, the load should not crash, and decryption should return exactly the plaintext bytes.

In the package-course computation, each package is first seeded with false. Then every FTP asset overwrites its package's entry with whether that one asset exists in m_PAInfoList_Local. So the final value reflects only the last asset visited for that package. What I want is an AND across all assets. I'll seed the entry with true and combine each check with the running value, so a single missing asset makes the whole package false. A package with no FTP assets never gets an entry at all, so the seed value only matters for packages that actually have assets.

After the local WWW load completes, the code calls LoadBundlePackageCourse unconditionally. That method walks m_PAInfoList_FTP.Infos, so if the remote list isn't ready it throws. I'll guard the call with a null check on m_PAInfoList_FTP. I still need to make sure the FTP-completion path also triggers the computation, so the course table gets built whichever list arrives last.

The decrypt routine allocates a buffer the size of the ciphertext and calls Read once. A single Read on a CryptoStream isn't guaranteed to return everything, and the plaintext is shorter than the ciphertext once padding is removed. So the result can be cut short or end in stray zeros. The fix is to drain the stream into a MemoryStream with CopyStream and return ToArray(). I should check that CopyStream loops until Read returns zero. A test should compare round-tripped data byte for byte, including sizes not aligned to the block size.